The double-click test on the element tree view fires the protected mouse handler through a long inline reflection call. This is noisy and unlike how the other UI tests drive controls. It should use the shared test UI helper instead, so it reads like its neighbours.

The test selects the "e_SNAG,3" node in elemTreeView. It then reaches the protected OnMouseDoubleClick on Control by hand. It looks the method up with instance and non-public binding flags and invokes it with a left-button MouseEventArgs at 10,10 with a click count of 2. That works, but it spells out plumbing that the Ui test helper probably already wraps. Ui.Find and Ui.Child are already used here, and Ui.Call is presumably the matching way to invoke a non-public member by name. I need to check that Ui.Call exists, that it finds members declared on a base class like Control, and that it takes the event args as arguments.

I'm only swapping the mechanism, not the behaviour. The same MouseEventArgs goes to the same method on the same control. The asserts that follow stay as they are: the potentialExclusionReport child should still open, and its elemID should equal "e_SNAG,3". Those asserts are the real check that double-clicking a node opens the report for that element.